Every module test suite builds its own private fakes for the shell services: module paths, logging, notifications, dialogs and folder picking. The copies have drifted. Each one lays out directories differently, tracks notifications differently and handles error dialogs in its own way. The System Tools tests are one example: their fake turns an error dialog into a thrown exception. I want all module tests to run against one common, realistic test host. That host should record notifications and dialogs so tests can inspect them. Tests should stop depending on hand-picked directory layouts. Cleanup should also be reliable.

In the System Tools tests, a nested `Fakes` class implements `IModulePathService`, `IAppLogger`, `INotificationService` and `IDialogService` all at once. It returns the temp root for almost every directory and `root/data` for the data directory. It keeps only the last notification level in `LastLevel`. Its `Error` throws an `XunitException`. The constructor registers the module and then adds this one object under four interfaces. The Rename Cleaner, Update Center and Attendance Recognition tests each have their own versions, with different layouts: Update Center puts data under `data/moduleId`, and Attendance uses a separate `Paths` type. That drift is the real problem. Each suite tests against a slightly different imaginary shell, and every new shell interface means editing several copies.

I'll add one extension on `ServiceCollection` that registers the whole test shell under a given root. Tests will then call `new ServiceCollection().AddTestShell(_root)` before the module registers its services. Dialogs become a recording implementation, `RecordingDialogs`, which is resolvable as its concrete type. The folder picker becomes a `TestFolderPicker` whose `Folder` can be set. I could instead have moved each `Fakes` class into a shared file unchanged. But a shared fake that throws on `Error` doesn't suit the Rename Cleaner tests, which need to inspect the error message and its details. Recording is the more general behaviour, and a suite that wants "no errors" can assert that itself.

Losing the throwing `Error` would leave the System Tools tests with no check against error dialogs. Throwing from inside a command was also fragile, because the exception goes through the command's async machinery rather than straight to the test. So in `Dispose` I'll resolve `RecordingDialogs` before disposing the provider, then assert that `Errors` is empty after cleanup. Cleanup comes first so a failed assertion doesn't leak the temp directory or the worker processes.

Hard-coded paths have to go. The configuration path assertion will compare against `GetDataDirectory("SystemTools")` from the registered path service, joined with `software-registry.json`, instead of `_root/data`. That way the test follows whatever layout the shared shell chooses. The `RestartCommand` check on the notification level moves from `LastLevel` to `History[0].Level`. This relies on the shared notification service keeping a history with the newest entry first, which I need to make sure of when I write it. `SoftwareRuntimeService` is still built by hand in the relative-path test, but its logger now comes from the provider. Its base directory argument stays `_root`, so the `inBase` expectation is unchanged.

Cleanup needs care too. `Directory.Delete(_root, true)` is going into a shared `TestShell.Delete`. The worker processes are killed first, but file handles can linger briefly, so the helper should probably tolerate that rather than fail the test during teardown. The other suites follow the same pattern. Rename Cleaner sets the picker folder and reads dialogs from the provider, and its legacy-rules test creates the software directory through the path service. Update Center shrinks its fake to a `FixedVersion` provider and pulls the logger and path service from the container. Attendance drops its private `Paths`, `Notifications` and `Dialogs`, and no longer needs the Core `using` directives.

What the tests should pin down stays the same: the registry file sits in the module's data directory, a disallowed restart produces an error-level notification, and relative install paths resolve against the base. On top of that, teardown in the System Tools suite now asserts that no test opened an error dialog. That keeps the guarantee the throwing fake used to give, without the ordering problems.